The chat client does not compile against the shared PublicPackage. It imports EnumFactory as if it were a namespace, and it uses enum member names such as UserState.Online and MessageType.KeepLive that the package does not define. The client should build against the package as it is, so it can run and be tested.

Today this proxy imports SOLRIFEN.P2P.PublicPackage.EnumFactory with a plain using directive. EnumFactory is a type holding the nested enums, not a namespace, so the compiler rejects the directive. Login also sets RuntimeConfig.CurrentUser.State to UserState.Online, but the enum's member is spelled OnLine. The other client files have the same import. One of them also uses MessageType.KeepLive where the member is KeepAlive, and another compares a state against UserState.Online.

I could fully qualify every enum use. I prefer `using static` on EnumFactory because it brings the nested enums into scope and leaves the call sites unchanged. This probably needs a compiler that accepts C# 6, which I still need to check. In Login the fully qualified path already works, so only the member name changes there. I do not rename the members in PublicPackage, because the server probably shares that package and depends on its names. I need to correct every file that carries the old import. A test should show that the client builds and that Login leaves the current user OnLine with the given user id.